When the recommended team fight power adjustment is active, enemy bosses currently get the regular monster damage multiplier instead of the boss one. Boss attacks should use the boss multiplier and ordinary enemies the monster multiplier, so that boss difficulty scales as designed.

Inside the `_isRBTeamFightPower` block, the damage scaling is an if/else-if in which both branches test the same thing: `atkActor.PlayData.CharInfo.eChartype == eCharType.Enemy`. Any enemy attacker enters the first branch and gets `RECOMMEND_BAMONSTER`. The else-if that applies `RECOMMEND_BABOSS` can never run, so bosses are scaled like regular monsters. The fix is to tell bosses apart from other enemies. `CharInfo` already has `IsBoss()`, so I add `!IsBoss()` to the first condition and `IsBoss()` to the second.

I could simply reorder the branches to test the boss case first. Writing both conditions out in full is clearer and still correct if the branches are ever reordered. Non-enemy attackers still match neither branch and keep their damage unchanged. I should still check that `IsBoss()` returns true for every boss-type enemy and does not depend on state that could be unset at this point. A test should pin down three cases with the flag on: a boss attacker gets the BABOSS multiplier, a regular enemy gets the BAMONSTER multiplier, and a player character gets neither.